The oscillogram download code asks the Modbus client for a device memory map using a USB-specific device identifier, while other screens use a variety of other placeholder identifiers for the same purpose. This inconsistency makes it unclear which device a call targets and blocks tidying up the device identifier set. Every call that does not target a particular device should use the one common "unspecified device" identifier. The file also imports namespaces it no longer needs. Downloading, converting and saving oscillograms must keep working exactly as before.

In this control, each requested oscillogram is handled in turn. The code increments par.offset and builds a name of the form "/OSC/NNNN.cff". It opens that file through Global.modbusClient.GetMemMap(DeviceId.IDusbMm).OpenFileInf, reads the file in blocks of up to 241 bytes with GetBlockFile, and writes COMTRADE .cfg and .dat files with OscillogramToComtradeConverter. It then calls CloseFile and sleeps 100 ms. All three memory-map calls pass IDusbMm. Elsewhere in the project the same kind of call passes NotDefined, IRIS_DEVICE, DevNull, Any or ANY_STM32. None of these callers seems to mean a specific device, so I am replacing each of them with DeviceId.UNKNOWN.

I will change only the identifier argument. I will not add a parameterless GetMemMap overload, because the other call sites already pass an identifier and a single explicit value keeps them uniform. Before the switch I need to confirm that GetMemMap returns the same memory map for UNKNOWN as it does for IDusbMm. If the identifier selects a map, the open, block-read and close calls would all reach a different device. I also need to check whether the other identifiers are about to be removed from DeviceId, and find every remaining use of them. The usings for Modbus.ModbusCrc and MicroLibrary appear unused in this file. I will remove them and confirm that the build still compiles.

A test should confirm that each requested oscillogram is still opened under the name derived from offset plus one. A null or zero-size file should still be reported and skipped. A null or empty block should still end the read early, with the partial buffer parsed and saved. CloseFile should still be called on the same fInfo.id after the COMTRADE files are written.